The view smoke test opens many screens and their child views, and it reports any that fail to open. It does not yet cover the mission screens: the country mission map, the activity missions, and the daily missions. It also does not cover the stage screen those screens lead to. Regressions in these views therefore go unnoticed, and we want the test to exercise them the way a player would reach them.

The test builds a list of results by calling OpenView for top-level screens and OpenChild<T> for views opened from the current screen. It then removes the nulls and asserts that no failures remain. The league entries already follow this pattern by casting ViewManager.Inst.CurrentView and calling its public click handlers. I want to add the mission area. For the country view I can do the same: switch with Gui.ChangeViewToMissionSystem and call OnClick_MonsterNode on MissionCountryView. I pass a node id and a mission built through the Mission helper, which probably already exists elsewhere in the test class and needs a quick check. The ids 9250 and 1300001050 have to exist in the test data.

The activity and daily views don't expose a typed handler I can call. The tap is handled by row components, ActivityObject and MainMissionObject, that receive an "OnClick" UI message. So I find the first such component under the current view and SendMessage("OnClick") to it, which mirrors a real tap instead of reaching into internals. A short comment explains this chain. The flow is activity row, then MissionActivityListView, then the battle row, then MissionStageView. Daily goes straight from a row to MissionStageView. First() throws if the list is empty. Whether that gets reported as a failure depends on how OpenChild handles exceptions, which is worth checking.